When the custom compound order ticket is opened on its own from View > Order Tickets, with no Order Entry hosting it, it comes up without a strategy chosen. Its legs and account selector are not set up either, so the ticket is unusable. It should behave as it does when an Order Entry shows it, and its panels should lay out correctly.

Today OnLoad just calls base.OnLoad and InitializeControls. The setup that normally happens comes from outside. An Order Entry assigns TicketProperty, and OnTicketShow initializes the legs and sets the account selector's asset policy. When the ticket is opened standalone, OrderEntry and TicketProperty are both null, so none of that runs. The legs' lookups, which are probably used for the price subscriptions in InitializeControls or base.OnLoad, end up with nothing to work from.

I'll guard on both being null, so a hosted ticket or one that already has a property keeps its current path. In that case I pick AvailableTicketProperties.FirstOrDefault(), the same first-strategy choice an Order Entry makes. I also call _legs.InitializeControls with Futures and GetSymbolColor, and set accountSelector.AssetPolicyType to UIAssetClass. All of this has to happen before base.OnLoad.

I could route through OnTicketShow instead, but it probably assumes an Order Entry exists, so I'd rather mirror its effects here. If there are no available properties, FirstOrDefault yields null, so that case still needs a look. Separately, tlPanel and pnlSide resume layout without a PerformLayout, which leaves them misplaced, so I add those calls. A test should open the ticket standalone and check that the first strategy is selected and the legs and account selector are initialized. It should also check that a hosted ticket's property is left untouched.